Across these scripts, local and field names are throwaway or inconsistent. Examples are `g` and `go1` for Transforms, `nt`, `c`, `go`, and `ic`/`use`. That makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In ShowAndHide, the close loop looks up each path under PanelManager.mainRoot into a Transform called `g`, destroys its GameObject if found, then records the deletion through GameSave. The open loop does the same lookup into `go1`, logs the path, activates the object and records the open path. Both variables hold the same kind of thing, a found Transform, yet they have unrelated names. I'll call both `tr`. Each is scoped to its own foreach body, so reusing one name is fine and makes the two loops read in parallel.

This is a rename only. The Find strings, the null checks, the Debug.Log and the GameSave calls all stay as they are. The same cleanup goes into the other scripts: `next` in EscapeEnable, `blink` and `rotating` in DoRotate, and `icon`, `weight` and `placed` in S1FaMaPut. In S1FaMaPut I'll also drop the redundant `? true : false`. No new test is needed; compiling and seeing unchanged show/hide and save behaviour is enough.